Two copy routines in the SelnoFen association-box code treat the length argument as an exclusive end index rather than a count. With a nonzero sourceIndex they copy too few entries, or none. They should copy exactly length entries starting at sourceIndex, as callers of a copy-with-offset API would expect.

Both loops start i at sourceIndex but stop at i < length, so length behaves as an end position in the source. The comments even say so. With sourceIndex 0 that matches a count, which is probably why it went unnoticed. With sourceIndex 3 and length 2, though, the condition is false at once and nothing is copied. The fix is to bound i by sourceIndex + length in both methods and reword the comments so length is a count. I'll keep the loop shape and the separate j cursor rather than reworking the loops.

In the first method a null source entry is skipped without advancing j. That stays as it is, and it means fewer than length destination slots may be filled. The callers still need a look, in case any of them pass an end index and relied on the old meaning. Tests should cover a nonzero sourceIndex copying exactly length boxes into the right destination slots, length 0 copying nothing, and nulls in the range still being skipped.